The setup screen in SS03050 no longer builds against the communication layer's current request-priority levels. Its five places that create a RequestProcess for writing to an axis still ask for the old "no response" priority, which the other setup screens have also stopped using. These writes should be queued at the same low, background-style priority that comparable screens now use, so the screen compiles and its writes to the amplifier still go through.

In this file, five methods build a RequestProcess for an axis with PriorityLevel.NoResponse, attach the send commands, and then send the request. One method adds a single command built by AddressParameterWriteService.CreateSendServiceString. The others assign a prepared command list to SendService. The other screens are being moved onto a smaller set of priority names. BACKGROUND becomes NonPriority, while I and Setup become Usually. That points to NoResponse no longer being a valid member, so each use here has to move to one of the remaining levels.

I am choosing NonPriority because these are fire-and-forget style writes. They match the background sends that SS03000 now tags as NonPriority, not the reads that wait on data, which become Usually. The one risk is meaning. If NoResponse told the communication layer not to wait for a reply, NonPriority might change how long Send blocks or how failures are reported. I still need to check how the sending code treats NonPriority before I trust that nothing else moves. I am changing only the constructor argument. The surrounding command building and SendService assignment stay as they are.

The whole rename has to land together so the solution builds. That covers this file, the SS03000, SS03020 and SS03040 screens, and whatever defines PriorityLevel. A test should check three things. Each of the five write paths in this screen issues its request at NonPriority. The commands handed to SendService are unchanged. A write to a connected axis still completes and reports the same way it did before.